The hardware back key and the on-screen BACK buttons do not agree. Pressing back in the garage returns to the main menu but skips the BACK button's own work. So a locked car you only browsed stays on show, when the owned car should come back. The same gap exists in the level select, store, options and social screens. I want back in any of these screens to do exactly what tapping that screen's BACK does.

Separately, the level select shows a record label for the chosen level that duplicates what the level tiles already show. It should go.

Today the main scene builder gives each screen a BACK button: BackButton on the level select and social panels, and ChangeCameraMenu with back set to true on the garage, store and options panels. None of them is tied to the device back key. Going by the behaviour, the back key off the main menu probably just returns to the main menu. That skips whatever the screen's button does. The garage is where this shows: its BACK goes through ChangeCameraMenu, which reloads the owned cars, so a car browsed with NextCarButton is put away. The key does none of this and leaves the browsed car on show.

Giving the back key its own per-screen cleanup would copy each button's logic into a second place, and the copies would drift apart. It is better to have the key press the screen's BACK button, so there is one path. The project has a component, RegistrAsABackButton (the name's spelling is unclear, but that is what it is called), that registers a button as the one the back key presses. I will add it to all five BACK buttons: LevelSelectBackButton, GarageBackButton, StoreBackButton, OptionsBackButton and SocialBackButton. In the garage, store and options builders I will keep the ChangeCameraMenu reference in a local, set back on it, and then add the component. For the two BackButton cases I can chain the call onto the Button result.

The level select panel also builds a LevelRecordText label. It carries a LeaderBoardText of type CURRENT and stars, and sits beside the LOCKED text. The tiles already show each level's record, so this label repeats them. I will drop it, along with its StarsOn call. The locked text and its ScoreNeededToUnlock child stay, and the comment should say it is for a locked level while the tiles carry the records.

Edge cases: the main menu itself must keep the exit notification on back, so I add no back button there. Going through ChangeCameraMenu probably moves the camera over time rather than snapping it. So a test has to wait after the key before it checks positions, and the x coordinate may print as -0.00.

The menu test should go into the garage and tap NextCarButton to browse to another car. It should then press back, wait, and dump MainCamera and CarsContainer. It should assert that the owned Coupe is active and the Roadster is not, and match the camera position with a pattern that allows a signed zero. The rest of the flow stays as it is: the exit window states, the store and social BACK taps, and quitting.